The player prop table rows carry only the fixed stats and the five force directions. Nothing in a row says how an entity's HP, SP or break-defense grow with level. Enemies registered before their wave assigns them a prop row need a sensible starting HP that scales with level instead of a flat value. The prop rows should therefore supply a base value and a per-level gain for each of these three stats.

Right now SData_PlayerProp's parser reads an ID, two strings, twelve floats and the five float_force_degree entries. GetDataNum returns 20, so a row with fewer than 20 tab-separated fields is rejected with -1 and any extra columns are ignored. No growth data is parsed. The new NPCPropertyUpdate.Init wants to compute HP as base plus gain times level from a prop row, and that is not possible until the row holds those values. I'll add six floats after the force directions: HP max and gain, SP max and gain, break-defense and its gain. I'll read them in that column order and raise GetDataNum to 26. Appending them at the end keeps every existing column position intact, so the earlier reads stay the same.

There is a tradeoff. With the minimum at 26, any data file still written with 20 columns will have every row rejected. The text data therefore has to gain the six columns together with this change, and I still need to check which tables feed this class. The comment about the required field count must also be updated. A test should parse a 26-field row and confirm each growth value lands in the correct field, then confirm a 20-field row now returns -1.